In the bulk edit dialog, applying a new note to selected entries and then cancelling should leave their original tags untouched. It doesn't: the tag handling misbehaves, and the dialog also trips over entries without a colour. Cancel must fully undo the edit.

When the note checkbox is on, the apply step loops over `entry.GetTagsRows()` and calls `Rows.Remove(tag)` on `GetReportsTable()`. That is the wrong table for tag rows. And even against the right table, `Remove` drops the row outright instead of marking it. Cancelling probably relies on rejecting pending changes, so removed rows cannot come back. Calling `tag.Delete()` marks each row as deleted in its own table, so a reject can restore it.

The dialog has two other weak points. The colour column accessors read `Color` directly, which likely throws on entries whose colour is null. They should return 0 and an empty string for those. The colour combo's draw handler can also run with `ea.Index` below 0 and then index `Items` with it, so it should return early after drawing the background and focus rectangle. The test should add one entry tagged "zeitung" with no colour, select it, set the note to "kino", apply, and cancel. It should then assert the entry still lists only "zeitung" and that no unexpected dialogs appeared.